MissionWaypoint and MissionNpcFormation each hand-roll their own data property and their own active-state handling, instead of sharing the common mission-behaviour base that other data-backed behaviours use. Because of this, the loader needs a special reflection fallback just to find their data type. Bring them in line with the shared base so the data type is found the normal way and that special case can go.

Today MissionWaypoint derives from MissionMonoBehaviour. It keeps a private m_isActive flag behind an IsActive override and stores Data as a settable property, casting the node in OnPostRead. It also carries empty OnDeserialized and OnPreActivate overrides, and OnActivate/OnDeactivate overrides that only flip the flag. MissionNpcFormation repeats the same boilerplate. The loader finds a behaviour's data type by walking base types for MissionBase<>. When that fails, it looks for a public "Data" property assignable to MissionBaseData, and that fallback exists only for these two classes. I'd rather derive both from MissionBase<T>, with MissionWaypointData and MissionNpcFormationData as T. The existing lookup then resolves them, and I can delete the PropertyInfo fallback and the System.Reflection using.

Data becomes a getter over GetData(). The waypoint's OnPostRead has to call base.OnPostRead first so the node is stored before it writes X, Z and Rotation from the transform. I still need to check that MissionBase<T> covers the activation flag and the other lifecycle hooks the way the removed overrides did. I also need to check that no other behaviour relied on the "Data" property fallback. A test should pin down that both types resolve to their data types and that a waypoint's data picks up its transform position and yaw after reading.